In the page editor's dropdowns and list boxes, two things go wrong. When there are no options, the control still shows the placeholder text left over from the designer. When an empty first entry is requested, choosing it doesn't give the rule editor a null SelectedValue, so "no field selected" isn't recognised. Both should behave correctly.

The instance `Init` passes `_items` to `BI.ListControlHelper.Init` without checking anything. When `_items` is empty, it probably leaves whatever the control already holds, such as designer placeholder text. I'll handle the empty case myself: clear `DataSource` and, for a `ComboBox` or `ListBox`, clear `Items` as well, then return early. This is simpler than relying on the binding helper to wipe items it didn't add. Other `ListControl` subclasses only get `DataSource` reset, which is probably enough.

The static overload currently passes `IncludeEmptyStripe` straight into the `ListControlHelper` constructor. That builds an empty stripe whose value is apparently not null, so the rule editor's null check on `SelectedValue` fails. I'll construct the helper with `false` and add `new ListBoxItemModel("", null)` myself when the flag is set. Tests should check three things: an empty item list clears existing combo and list items; with the stripe, the first item's value is null; and selecting it yields a null `SelectedValue`.